The helpers that copy, assign and tear down native entries call routines with opaque three-letter names such as gxe, dpr and dsy. The doc comments repeat those names, so they explain nothing. Readers can't tell what each call does without chasing it down. Give these routines names that describe their job, so the disposal, copy and cleanup paths read clearly and reviewers can check the ordering rules stated in the comments.

In this file, DisposeSpyHelper calls gxe before it conditionally deletes when bit 0 of flags is set. DisposeClassDefEntry forwards to dpr. CopyIpEntry uses dsy inside a try whose finally runs the placement delete when the done flag stays false. The summaries say "Runs gxe first" and "Copies the entry with dsy", and those names carry no meaning. Renaming them to DestroySpyHelper, DestroyClassDefEntry and CopyConstructFixedSizeHandle states the role directly: the first two are destructors and the third copy-constructs into preallocated storage. I'm renaming the definitions rather than adding wrapper aliases, because aliases would leave two names for one routine. Other files use the same pattern, for example eax becomes CopyListObject and fpa becomes CopyConstructMapEntry.

This is a rename only. The flag test, the null check on pTo, the try/finally and the return values stay exactly as they are. The doc comments have to change with the code so they no longer mention the old names. Every caller has to move in step. SpyHelperManagedPtr calls Module1.gxe in both Attach and Destroy, and other call sites probably exist and need a search. The build is the main check. A quick test is still worth having: DisposeSpyHelper with flags 0 returns self without freeing, and CopyIpEntry's cleanup path still runs only when the copy throws.